The repository interface method for removing related media item spots has a misspelled optional parameter, `media_pan_ids`, and its doc comment repeats the typo. The parameter should read as media plan ids, so callers and readers see what it filters, and the documentation should match.

In the interface, RemoveRelativeMediaItemSpotsAsync takes covenantee_id, id, start_time and an optional List<int> named media_pan_ids that defaults to null. The summary says a null list leaves the set of plans unrestricted, so the argument is clearly a list of media plan ids. "pan" is a typo. I'll rename the parameter to media_plan_ids and correct the same word in the summary. The type, the null default and the documented meaning stay as they are.

In C#, a parameter name matters beyond looks. Callers that pass it by name, as in media_pan_ids: ..., will stop compiling, so I need to search for those. Implementing classes probably still use the old name. That compiles, but named arguments then bind differently depending on the static type. The implementations should be renamed to match, and that still needs a look. Behaviour does not change, so no new test is needed beyond the build passing and existing callers still resolving.